Under Mono, as soon as the spell checker plug-in is created, its hidden correction dialog shows up on screen, even though no word is being corrected yet. The dialog should stay off screen until a word actually needs correcting, and it should then appear as usual.

In the Correction constructor, InitializeComponent adds the text and list boxes, and adding them forces the form's handle to be created. The designer code then sets ShowInTaskbar, which makes Mono recreate that handle. Mono maps the recreated window even though the form is meant to be hidden, so the dialog becomes visible on screen during construction. I considered leaving InitializeComponent alone and avoiding this by changing the order of property assignments. Instead I call DestroyHandle right after InitializeComponent. That drops the stray window completely, and ShowDialog creates a fresh handle when a word has to be corrected, so the normal correction flow is unaffected.

The test creates the plug-in through Host, reaches the private mfrmCorrection field by reflection, and asserts that the dialog either has no handle or that Mono's internal Hwnd record for that handle is not Mapped. It looks up Hwnd.ObjectFromHandle and its Mapped property reflectively because those types are internal to Mono's System.Windows.Forms.